On the role listing, sorting by a column when the client sends no sort order fails with a null reference error instead of returning the list. The same happens for role name, role description, created-on and modified-on. A missing sort order should just mean descending, the same as any value other than "asc". Also, sorting by modified-on ignores surrounding whitespace differently from the other columns, so a padded "modifiedon" is not matched. The sort options should behave the same way and never crash on an absent order.

In the role list method, each `sortBy` branch compares `sortOrder.Trim().ToLower()` against "asc" and falls back to a descending `SortExpression` on `MstRole` otherwise. When a request supplies a sort column but leaves `sortOrder` null, `Trim()` throws. The modified-on branch has a second issue: it tests `sortBy.ToLower()` without trimming, so " modifiedon " misses that branch, while the other columns accept padded values.

The fix is small. I use `sortOrder?.Trim().ToLower() == "asc"` in each branch. A null order then compares as null against "asc", which is false, so it lands on the existing descending path. That keeps the current default rather than adding a separate null check or a normalized local. A normalized local would be cleaner, but it would touch every branch and the fallback, and the null-conditional form leaves each condition readable as it is now. For modified-on I add `Trim()` so all four branches match `sortBy` the same way. `sortBy` itself is still dereferenced directly. I should check whether an earlier guard above these branches keeps it non-null. The same repeated pattern probably sits in other master-data list methods, so those need a look as well.

Tests should cover each of the four columns with `sortOrder` null and confirm that a descending expression is built and no exception is thrown. They should check that "asc" with mixed case and surrounding spaces still gives ascending. They should also check that a padded "modifiedon" now selects the `ModifiedOn` sort.